The garage gets three things wrong. Pressing an upgrade's price button should buy nothing when the balance is below the price, but today it does not check. After a restart, the game should bring back the last car that was actually made current, not a car the player only looked at, and no other car should stay switched on. Switching a trailer while an unbought car is on show should hitch it to the current car.

Each price button in UI.Play calls ByUpgrade with the price for the car's current level, and it never compares that price to _stats.Money. I'll check the balance in the listener and call ByUpgrade only when the money covers the price. That keeps ByUpgrade itself unchanged. On the car side, Play restores whatever "choosenCar" holds through SwitchCar, which is the browsing path. That is probably how a car that was only looked at comes back. DisableNotActiveCars also spares CurrentCar when it turns cars off, so the old car stays active next to the new one. The fix is to save the car name in DisableNotActiveCars at the moment the shown car becomes current, under a key on Game. On Play I'll restore it with ActivateCar(..., true), as a bought car, and not through SwitchCar. The CurrentCar exemption goes away, so only the shown car and the passed object stay on. In ActivateTrailer, if _browsedCar is set, I'll first put the current car back on show, so the trailer goes to the car the player owns.

The tests should cover three cases. With 500 coins, pressing upgradeSpeed's price leaves the coins at 500 and Jeep's SpeedLvl at 0. Making LAND_CRUISER current, then browsing RAV4 and leaving, restores LAND_CRUISER after a restart, with RAV4 and JEEP inactive. Browsing Avanto and switching the trailer leaves JEEP current with TrailerVoice as its trailer, and Avanto off.